The summary comment on location2's rock puzzle says that using rope 4 (its bubble) brings up the third part's rocks. That is wrong. The rocks come up when Pip jumps on rope 4 from a flying eye, which Location2Play handles. The comment should describe the real trigger so readers do not go looking for a bubble action that never fires.

The XML summary in LocationPuzzles walks through the rope chain. Using rope 1 drops rope 2, and using rope 2 (the eye grows on the ridge) drops rope 4. It then says "using rope 4 (its bubble)" brings up the rocks at (2 to 6, -3). As I understand the play code, that step actually happens when Pip jumps onto rope 4 from a flying eye, and Location2Play handles it. I still need to check this against Location2Play before I reword anything. The later line saying each rope has "its bubble wired to using it" may also be too broad for rope 4, so I'll check that while I'm there.

This is a comment-only fix. I'll change the rope 4 clause to name the flying-eye jump and point at Location2Play, and leave the rest of the chain alone: the third part's last button, rope 3 falling, and the tube button. No behaviour changes, so nothing needs a test. It only has to build.